The level's hero power limit is only enforced when a hero is being added to the team. If the player's saved team already holds a hero whose power is over the current level's limit, pressing Fight sends that team into battle anyway. This sidesteps the restriction the level is supposed to impose. Confirming a team that contains an over-limit hero should be refused. The player should see the same alert they get when trying to add such a hero, naming the hero whose power is over the limit, so they know which member to swap out.

Today `_IsLimited` just answers whether a hero's Power exceeds the level's HeroPower limit. A limit of zero or below, or no limit at all, means no restriction. The only caller I can see is the team-member tap handler, which checks it and then shows the "UITeamPowerLimit" alert with the hero's localized name substituted for %hero. `_OnConfirm` only refuses an empty team (alert "UI20012"). It never looks at power, so a saved team opened on a stricter level goes straight through.

I'll move the alert into `_IsLimited` itself, so every place that refuses a hero for power also tells the player why and which hero it is. The tap handler then just returns when it's true. In `_OnConfirm`, after the empty check, I'll walk the group's members from index 0 to GetTeamCount(m_iGroupID) via GetTeamMember. I'll skip nulls and return at the first limited hero, so only one alert shows even if several members are over. I considered leaving `_IsLimited` pure and duplicating the message at the confirm site. But two copies of that long localization expression would drift, and every caller wants the message. The cost is that `_IsLimited` now has a side effect, which the doc comment should say. Any other callers of it would also start showing the alert, so that needs a look.

The check sits before the music fade and window close, so a refused team leaves the window open and the BGM untouched. It applies to every UIType, SetGroup included, which I think is right for a saved team. The test should set the limit at the Priest's power, open the team choice with a saved team holding the Knight, and tap FightButton. It should then assert the Knight's power-limit label appears, while the existing add-hero taps still behave as before.